The InGameGUI script marks its Inspector sections (InGame_Main, Pause_Screen, Game_End_Win, Failure_Prompt, Rate_Us) with attributes written under their full class name, HeaderAttribute, not in the short form Unity scripts normally use. It works, but it reads oddly and doesn't match ordinary Unity style. The header annotations should follow the usual convention so the file is easier to read and maintain. The Inspector output must stay exactly the same.

InGameGUI groups its public fields in the Inspector with stacks of three header attributes per section, each written as HeaderAttribute("..."). C# lets you drop the Attribute suffix when applying an attribute, so HeaderAttribute and Header resolve to the same UnityEngine type. The full form compiles and renders the same banners, but it looks unusual in a MonoBehaviour and hides the intent behind noise. This is purely a readability fix. I will switch every occurrence to Header and keep the string arguments and their order as they are. That includes the stacks where the title sits first or last instead of in the middle, for Pause_Screen and Game_End_Win. Those inconsistencies change how the Inspector looks, and reordering them would be a layout decision rather than a naming cleanup.

I could also merge each trio into one header, or move the sections to a custom editor. Both would change what designers see, so I'm leaving them alone. Because the attribute type is the same, serialized field names and values are untouched, and existing scene or prefab data keeps binding. No other file needs to change. There is nothing meaningful to unit test. The check is that the project still compiles and that the Inspector for this component shows the same section banners in the same order as before.